The bullet script uses misspelled private field names: the start-position field is called vStarPos and the cached transform is called thisTranform. The same misspellings of "Transform", "Count", "Start" and "Exists" turn up across the gameplay code, and they make the code harder to read and search. The names should be spelled correctly, and the bullet should behave exactly as it does now.

In TheBullet, OnEnable caches transform into thisTranform and records the position into vStarPos each time a pooled bullet is reactivated. Update moves the bullet with Vector2.MoveTowards toward a point offset by vDireaction.x. OnTriggerEnter2D uses the cached transform's position to spawn the BulletPlayerExplosion effect. The only issue is spelling. I'll rename the fields to thisTransform and vStartPos and update every use: the Update movement, the effect spawn position, and the OnEnable assignments. The logic stays exactly as it is. Both fields are private and not serialized, so renaming them doesn't touch any serialized scene or prefab data. fSpeed and vDireaction do carry serialized values. Renaming vDireaction could lose values stored on prefabs, so I'm leaving it and fSpeed alone.

This is part of a wider cleanup of the same misspellings. TheLadder has its own thisTranform. The public GetTranformOfMainCamera on Maincode_Gameplay has callers in tests, TheScreen and Complete, so every caller has to be renamed together or the build breaks. Any other public renames need the same caller check. No test should need to change for this file beyond compiling. The existing gameplay tests, such as the camera-follow check, should still pass, which confirms the renames are purely cosmetic.